The comment page reached from an article in the reader only shows whatever comments load when it opens. Once an article has more comments than fit in that first load, dragging the comment list up does not bring in the rest, and pulling it down does not pick up comments posted since the page opened. Readers should be able to scroll to every comment on the article and pull down to see the newest comment at the top. This matters because busy articles currently look like they have fewer comments than the count label says.

Today the reader test opens the banner article, taps UIViewInformationArticle.OnPingLunClickHandler and only checks that the commentCount label matches run.Server.Data.CommentsOn(1, article.Id).Count. Nothing checks how many comment rows are actually rendered, and the seed data has no extra comments, so a page that loads only its first batch passes. The view probably fetches one batch when opened and never wires the commentScrollView's drag up and drag down gestures to fetch more or reload.

I want the comment scroll view to behave like the lists elsewhere: dragging up appends the next batch, dragging down reloads from the top. I am handling it in the view's existing scroll callbacks rather than loading every comment up front, since a full load would pass the count check but would not pick up comments posted after the page opened. The pieces that change in the app code still need a proper look: the paging request, appending rows in order, and clearing the list on refresh so rows are not duplicated.

For the test, I seed twelve extra comments on the banner article, in the same style as the fifteen tips, so the list overflows its first load. After one drag up, the number of UIViewSubItemComment rows has to equal the total for the article. Then I add a new comment from another user with no MinutesAgo set, so it is the newest. After a drag down, the first row, UIViewSubItemComment#1, has to show its ContentLabel text. That covers appending without gaps and a refresh that really reloads instead of keeping stale rows.